Some local variable names in the assessment service and the related view model mislead readers. The list of scanners returned by GetScannersToExecute is named as though it were a DTO, and that name is also misspelled. The ZippedReport folder path is named almost exactly like the outputPath parameter, differing only in case. The result of UploadMultipleAssessment is named as a service result, though it is a MainWindowViewModel. Give these variables names that match what they hold, with no change in behaviour.

Right now the execution loop stores the result of AssessmentLoader.GetScannersToExecute in a variable named asssessmentDTO, with three s's. It then builds an AssessmentDTO for each item, so the name suggests a single DTO when the variable is really a collection of scanners. I'll rename it scannersToExecute. In UploadMultipleAssessment, outPutPath sits beside the parameter outputPath and differs only in casing, which is easy to misread. It actually holds outputPath combined with "ZippedReport" and is passed to GetZipFile, so zippedReportPath says what it is. In the view model, the value returned by UploadMultipleAssessment is typed as MainWindowViewModel, so I'll call it mainWindowViewModel rather than assessmentServiceResult.

All three are local renames, so nothing outside each method has to change. There is no behaviour to pin down with new tests; existing tests around upload and execution should simply still pass. Some behaviour I notice but leave alone. Success is still decided by whether SolutionID contains the marker text, and that result still overwrites whatever Uploaded value the service set. Mixing behaviour fixes into a rename would make both harder to review.